The scaling code for gas-cell envelopes is cluttered with explicit casts that do nothing: scale factors are cast to float where they are already float, a drag-cube size component is cast to its own type, and the gas-mass sum wraps its whole product in a cast to double. The same noise appears in the gas-cell pumping and buoyancy display code. It makes the arithmetic harder to read and hides where a real type conversion happens. Please remove the redundant casts so the formulas read plainly, with scaling, mass, volume and drag results unchanged.

The rescale path computes several values from two scale factors, scaleDiameter and scaleLength. Part mass is originalMass times diameter times length. Mesh and collider vertices are rebuilt from the stored original copies, with x and z multiplied by the diameter and y by the length. Each gas cell's cellVolume is originalVolume times diameter squared times length. The drag cube is rebuilt as a box: size.x and size.y take the diameter, size.z takes the length, and every Area entry is set to size.y and every Depth entry to size.z. Every use of the scale factors is wrapped in a float cast, and size.y and size.z are cast to float again when copied into the cube arrays.

The scale factors are assigned directly into the float components of a Vector3, and C# does not convert double to float implicitly. So assigning them without a cast compiles only if they are already float, which I expect is the case here. If so, every one of those casts converts a value to its own type. Vector3 components are float, so the casts on size.y and size.z are redundant as well. In the total-mass loop, the cast to double is applied to the finished product of gasMoles and KgPerMole, not to either operand. That means the multiplication already happens in whatever type the operands give. Dropping the cast keeps the arithmetic the same, and it compiles only if that result can be added to totalGasMass without a narrowing conversion.

I am removing casts, not adding or changing them. The one place where a cast could matter is cellVolume, if originalVolume is double. Even then, float operands are promoted to double with or without the explicit cast, so the product is the same. I will confirm the declared types of scaleDiameter, scaleLength, originalVolume and the cell fields before relying on this. If any of them turns out to be double, the build will show it at once, either at the Vector3 assignments or at the vertex and mass assignments into float targets.

The same cleanup fits the other files that handle gas cells. Those include the editor totals of cellVolume and gasVolume, the PartResourceList cast on Resources, the altitude assignment, and the target-fill arithmetic in the cell module. One case there needs a separate check: dropping the cast to double on moles inside the charge-limited scaling. That cast applies to an operand, so removing it could move the multiplication from double to float, depending on the types of Charge and ElectricToUse. I will check those types rather than assume the result is the same.

The build is the main check, because a wrongly removed narrowing cast fails to compile. Behaviour should be pinned by values the comments already state. With diameter 2 and length 3, cellVolume should come out at 12 times originalVolume, and mass at 6 times originalMass, since doubling the diameter doubles the mass. Vertex x, y and z should match the originals times diameter, length and diameter. The drag cube's Area and Depth entries should equal the diameter and the length.